The cost for levelling a digger is worked out in two places: once in the list item UI, for the label and the affordability check, and once in the player data manager, when money is actually spent. If the two sums ever drift apart, the cost the player sees could differ from the cost they are charged. There should be a single source of truth for this cost.

Today DiggerListItem has a private CostForNumLevels that sums mDiggerDef.costForLevel(mDiggerData.level + i) for i from 1 to numLevels. MoneyModified uses it to set costLabel and disable the level-up button, and HandleLevelUpButtonClicked uses it for the CanAffordPurchaseWithMoney check. PlayerDataManager.LevelUpDigger runs the same loop inline, but over the level from GetDiggerData(diggerDef.defId). So the UI reads the level from its cached mDiggerData, while the manager reads it from its own data. The two loops match today, but nothing keeps them matched.

I'll move the loop into a public method on PlayerDataManager that takes the digger def and the level count and looks up the current level itself. LevelUpDigger will call it, and the list item will call it in both places, so the private helper can go. I prefer the manager over keeping a UI helper and having the manager call into it: the manager owns the level data and does the spending, so the price should come from there. One thing to check is that GetDiggerData always returns an entry for a listed digger. A test should check that the displayed cost, the affordability check, and the amount deducted match for several buyQuantity values, including 1.